After any of the flash operations in this download routine fails (setting the option type, reading bflash, chip erase, writing bkflash, writing either cflash step, or reading efuse), the debugger's background register polling stays suspended. The live register view freezes until the application is restarted. The same freeze happens after a successful run. Each outcome, success or any failure, should leave polling running again, so users can see the device state after a download and retry after a failure without restarting.

The method calls SurspendReadThread before it touches the adapter, then runs StopMotorFlow. According to the existing comment, the StopMotorFlow failure path already resumes the thread. After that the method works through a series of DLL calls: DLL_GPLB32SetOptType, the bflash read, the chip erase, the bkflash write, two cflash writes and the efuse read. Each failure shows a message (except the SetOptType failure, which just returns) and exits immediately. None of those exits resumes the read thread, and neither does the normal end of the method after the Downloadtimer start. So every path past StopMotorFlow leaves polling paused. The cause is a suspend with no matching resume on those paths.

I could restructure the method around a try/finally, or route every failure to one exit label. Either would be cleaner, but it would also catch the StopMotorFlow path that already resumes, and I need to check that a double resume is harmless before doing that. It also means reshaping a long method with interleaved message boxes. The sibling methods in this project are getting the same fix in the same style: an explicit RestoreReadThread before each early return, plus one at the end. Following that keeps the methods consistent and makes each return easy to check against the comment, which I'll update to say that every return below resumes the thread.

One thing still needs a look. The success path starts Downloadtimer, and its tick handler might also resume or re-suspend polling. I should confirm that resuming here does not race with or double up on that handler. A test should force each failure in turn, then a full success, and check after each one that register polling is running again.